The routine that assigns one record vector to another works, but it is very hard to review. Its locals are named num through num8 and ptr through ptr5, so one cannot tell which value is a begin pointer, an end pointer, a size or a capacity without re-deriving the offset arithmetic each time. I want this method to read clearly, with locals named for what they hold, so the shrink, grow-in-place and reallocate paths can be checked against each other. Behaviour must stay exactly the same: no change to offsets, comparisons or the order of destroy, copy and free.

When vector is not _Right, the method reads _Right's end from offset 16 and its begin from offset 12, then divides the difference by the 28-byte record size to get the target count. A count of zero sends the vector to ReleaseStorage. Otherwise it reads the vector's own end, begin and count the same way and takes one of three paths. If the new count fits within the old count (compared as uint), it overwrites from the old begin with CopyRecords, destroys from the returned copy end up to the vector's current end, and stores a new end of begin plus count times 28. If the count fits within capacity, it copies the first oldSize records over the existing ones and appends the rest with UninitCopyRecords. Capacity is derived from offset 20, and is taken as zero when begin is null. If neither holds, it destroys every old record, deletes the storage and continues into the reallocation.

None of this is wrong as such. The difficulty is that num2 and num5 are both begins, num and num4 are both ends, and ptr2 and ptr4 play the same end-sentinel role in two different loops, yet nothing in the names says so. I plan to name them rightEnd and rightBegin, newSize, oldEnd, oldBegin and oldSize, capacity, and rightFirst for the re-read of _Right's begin in the grow-in-place path. The returned pointer from CopyRecords becomes copyEnd, and the two destroy loops each get a record cursor and an endPointer sentinel.

I am deliberately not restructuring anything. The code hints at tidier shapes: it re-reads _Right's fields instead of reusing rightBegin and rightEnd, and it recomputes the new end from _Right rather than using newSize. Folding those together is tempting, but it would change which memory is read and when, and right now I only want names. The (uint) casts, the divide-then-multiply by 28, and the null-begin check for capacity all stay as they are. The ordering in the reallocate branch, where old records are freed before capacity is reserved, is also left untouched. It deserves its own look rather than being altered quietly inside a rename.

Reusing endPointer and record in both destroy loops is fine, because they live in sibling blocks, one under the shrink branch and one under the reallocate branch, and neither encloses the other. I should still confirm it compiles. In particular, I need to check that using record as a local name raises no warning under the project's language version, since it is a contextual keyword in newer C#.

The method continues past the delete call into the reserve and copy step, and that remaining code probably still refers to num3 and the other old names. Every use there has to be renamed in the same pass, or it will fail to build. I don't expect any other method to be affected, because these are all locals.

A test should pin behaviour across each path: assigning a vector to itself leaves it untouched; assigning an empty source releases storage; a shrink leaves exactly the source records and destroys the surplus; a grow within capacity keeps the same buffer and appends the tail; and a grow beyond capacity yields a new buffer holding the source records. Running that set before and after the rename, and getting identical results, is the real check.